The ASCII STL export writes its numbers in the user's current culture. On machines with locales like German, the decimal separator comes out as a comma, so lines such as "vertex 1,5 2 3" are ambiguous and other STL tools can't read the file. The ASCII output should always use a period for decimals, whatever the system locale is.

The ASCII writer builds each "facet normal" and "vertex" line by concatenating strings with float components. That calls float.ToString() with CultureInfo.CurrentCulture, so under a locale like de-DE a value like 0.5 becomes "0,5". The binary path writes raw floats and is not affected. I'll format the four lines with string.Format and CultureInfo.InvariantCulture. This fixes the output without touching the thread's culture, which would be a wider side effect. The "outer loop", "endloop" and "endfacet" lines have no numbers and can stay as they are. Any reader that parses these files should probably be checked for the same problem.

The existing part-export test should run WriteFileAsciiGOs with CurrentCulture set to de-DE, then restore the original culture in a finally block so other tests are not affected. It should assert that the output has no comma at all, and also keep checking the facet count and the binary round trip.